The flicker analysis in the view model works, but several local names say something other than what the values are. The smoothing width is a sample count but is named as a time. A single slice between two peaks is named as a plural. The flicker index ratio and the modulation depth carry names that suggest a raw area and a "perception" value. A count of whole periods is named as a percentage. Readers have to rely on the comments to undo the names. I want the names to match the quantities, with calculations and reported results unchanged.

After an exponential filter with alpha 0.1, the peak detection smooths the photodiode signal with a moving average. Its width is held in smoothTime, but the value 25 is a number of samples on each side, not a duration. Inside the sampling loop, one randomly chosen span between consecutive peaks is pulled out with GetRange and stored as segments, although it is a single segment. After the loop, sumAreaAboveMean / numSegments / avgArea is stored as avgAreaAboveMean. The comment right above it calls this the flicker index ratio, and it goes straight into SetFlickerIndex. sumOfRatios / numSegments is stored as flickerPerception, yet it is the mean (max − min) / (max + min) and gets passed, times 100, to SetModulationDepth. The last block computes (int)(peaks.Count * 0.05) into percentageOfData, but the value is used as a number of whole periods to span starting at startingIndex.

My approach is to rename only. smoothTime becomes smoothingWindow, segments becomes segment, avgAreaAboveMean becomes flickerIndex, flickerPerception becomes modulationDepth, and percentageOfData becomes periodCount. I could keep the names and add more comments, but the comments already explain the meaning and the names still contradict them. I could also pull the calculations out into helper methods, which is probably worth doing later, but that mixes a structural change into what should be a pure readability pass. The pin-placement code in the view has the same problem: xLocusMax and yLocusMax are really the chart's width and height. Renaming those to chartWidth and chartHeight in the same pass keeps the naming consistent across the feature.

Each new name has to stay unique in its scope. segment sits inside the loop next to localMin and localMax. The later block declares its own localMin and localMax, which it already does today. I still need to check that nothing else in the enclosing method is already called segment, flickerIndex, modulationDepth or periodCount. Every use has to change together: the LowPassFilter argument, both Min and Max calls, the two setter calls, the if condition, the startingIndex arithmetic and the GetRange end index. The surrounding comments mostly describe the quantities and not the old names, so I expect little wording to change, though I will read them again.

Because nothing numeric changes, a test should confirm that behaviour is identical. I would feed a fixed synthetic waveform with enough peaks that the periodCount branch runs, meaning at least 20 peaks. The test should check the values handed to SetModulationDepth (the percentage) and SetFlickerIndex (the ratio). The random segment choice makes exact matching hard, so the test either needs a seeded source or a perfectly periodic signal where every segment gives the same result.